In the search-condition builder, the local variables in the text/date and tag branches are named after the raw form keys, for example `se7oh`, `se7IDTextOh` and `_SqlCreateTag_gtSp2tzK_box`. These names give no hint of what each value means, so the code is hard to read and review. That matters because these branches decide whether an Equal, Like or Contains condition is emitted and how the tag range is encoded. I want the locals renamed so they say what they hold. The form keys and every resulting SearchCondition must stay exactly as they are now.

In the SmallText, TextArea and Date branches, the code pulls two entries from `obj`: one keyed `_SqlEqualOperationSe7Oh` and one keyed `_SqlEqualOperationSe7IDTextOh`. If the first has a non-blank value, it fills `sc` with an Equal operation and adds it to `se`. If the second has a non-blank value, it creates a fresh `SearchCondition` and adds it with a Like operation. In the Tag branch, it reads `_SqlCreateTag_gtSp2tzK_box`. Only when that value, lowercased, equals "true" does it build a Contains condition. Its `val2` is "min," or "0,", followed by the max when that is an integer.

The logic is fine to follow once you trace it. The trouble is that the locals are named after the key strings, and those strings are unclear. `se7oh` and `se7IDTextOh` do not say that one drives an equality match and the other a like match. The tag names are long and identical except for their suffixes. A reader has to look at the `operation` assignment further down to learn what each variable is for.

I name the locals by their role: `equalText` and `likeText` for the two text entries, and `tagRangeBox`, `tagRangeMin` and `tagRangeMax` for the tag range toggle and its bounds. The key string literals stay untouched. They are the contract with whatever fills `obj`, so changing them would be a behavioral change, not a readability one. I could also pull the keys into named constants, but that would introduce new identifiers. Clear local names are enough to make these branches readable. I also update the comment about the two text values so it uses the new vocabulary and no longer the opaque key fragments.

One thing needs care. In C#, all case sections of a switch share a single declaration space, so the new names must not collide with locals declared in other cases of the same switch or in the enclosing scope. I still need to check the rest of the switch for an existing `equalText`, `likeText` or `tagRange*` before settling on these names. The old `_SqlCreateTag_...` names also look like the key strings, which makes a search for the key return both the literal and the variable. After the rename, searching a key finds only the lookup, which helps. Nothing outside this method should refer to these locals, since they are method-scoped.

Behavior has to stay identical. The Equal block still reuses `sc`, and the Like block still allocates a new `SearchCondition` first, so the two conditions stay distinct. The tag check still reads `_Value.ToLower()` without a null guard, exactly as before. That gap deserves its own fix, not a quiet one inside a rename. `val2` keeps the same "min,max" construction, including the "0," fallback and the trailing comma when max is missing or not an integer.

A test should pin down the current outputs so the rename can be shown to be neutral. For a text pattern with both keys set, it should expect two conditions, one Equal with the first value and one Like with the second, as separate objects. With only one key set, or with blank values, it should expect only the matching condition or none. For a tag pattern with the box "true", it should cover min "5" with max "" giving "5,", a non-integer min giving "0," plus the max, and a box other than "true" giving no condition.